The firm number is passed to the pledge-request save command in a different style from the neighbouring parameters, with an extra cast that serves no clear purpose. It should read like the others while still sending the same firm number as before, without any change in behaviour.

When saving pledge requests, the loop adds parameters to loSaveCommand by name. Every other parameter passes its value straight to Parameters.Add, usually a DataRow cell. pnFirmId alone wraps loLdcommon.gcFirmnumber in an explicit (object) cast. The name suggests gcFirmnumber is probably a string. If so, the call already binds to the Add(string, object) overload, so the cast only adds noise and makes this line look as if something special is happening. I will drop the cast so the line matches its neighbours.

The one real risk is overload resolution. If the collection also has an Add(string, SomeDbTypeEnum) overload and gcFirmnumber were an enum or an integer convertible to that type, removing the cast could turn the value into a type declaration. I still need to check the declared type of gcFirmnumber before relying on this. If it is a string, the resulting call is identical. A test should confirm that the pnFirmId parameter on the saved command still holds the firm number as its value, not a parameter type.